BoxBarDrawing's "To drawing" output is unreliable for bars that get grouped into another bar's cell. Today the transform can lay such a bar onto the cell's plan turned 180° from the drawing, and the parameter description even warns about this. Every member of a cell should land exactly on the drawn plan of that cell, so that the transforms can be used to place or check input geometry against the drawing.

Right now each member's ToDrawing is place * flatten * the member's own ToLocal. That works only when the member's local frame matches the frame of the cell's representative bar. When Congruent groups two bars that match only after a turn, for example a bar with one slanted end and a copy rotated half round, the member's own frame differs from the rep's by that turn. Its flattened outline then comes out flipped relative to the drawn plan. I don't want to change how cells are formed. Instead I'll map each member into the rep's local frame. I'll try the same eight axis turns Congruent uses, and take the first one where the rep's vertices, once turned, coincide both ways with the member's vertices within MergeTolerance. I'll compose that turn's inverse, taking the two box centres into account, with member.ToLocal. If nothing matches, I fall back to ToLocal, so nothing gets worse than today. The warning sentence in the parameter description can then be removed.

The test should take a bar with one slanted end and its copy rotated by π. It should check that both land in cell 0, and that every vertex of the copy, moved by its own transform, lands on a vertex of the original's transformed vertices.